The tool-log categories used by the evidence verifier are named inconsistently. Some are English, like doc and code reads, and one is named after a single technology (PHP) rather than its role as a data source. The goal is role-based names in one language, so that classifying sources reads clearly and stays correct when other data tools are added. Verification behaviour must not change.

The verifier uses `ToolLogKind` in two places. Evidence about a file from a full path or file name counts only sources whose kind is `DocRead` or `CodeRead`. The precedence runs from the full path, to the file name alone, to a specialist naming the file. `EsFuenteDeValores` accepts a non-error entry whose kind is `Php` or `Especialista`. The `Php` name ties the "value source" idea to one backend, even though the rule means "a tool that returned data". The other two names are English, unlike the Spanish `Especialista`. The enum is being renamed to role names, probably in its own file, so both checks here must use the data, documentation and code members. Keeping the old names as aliases would only preserve the confusion.

The logic should stay exactly the same. Errors are still excluded from value sources, and the same two read kinds still feed file matching. Every other place that produces or switches on these kinds, such as the tool-log writer, still needs to be checked and renamed. Tests should confirm three things. A successful data-tool entry validates a value check, and the same entry with `IsError` set does not. Documentation and code reads still back a file reference, while other kinds, apart from a specialist naming the file, do not.